The tests all share one process. Each test class resets the engine and a few of the game's static values itself, and each picks a different set. A static value that one class leaves set can then change what another class or a mid-test restart sees. Every test, and every restart inside a test, should begin as a fresh start of the game would.

PhysicsTests sets itself up in its constructor. It calls Host.Reset, points Host.SetDataFolder at a new temp folder and sets ButtonBase.buttonsAllowed. Its Dispose resets only the Physics2D layers through SoccerUtilities.ResetPhysic2DLayers. The other test classes each clean up their own slice. LevelObjectTests clears PersistentData.lastLoadedLevel, MatchTests clears the camera zoom and the extra-time flag, and InterfaceTests clears the menu flags and the interstitial flag. A physics test that runs after one of those may still inherit a leftover value from a class that never clears it. Restarts inside a test call only Host.Reset, so they keep the earlier game's statics.

I want one helper that resets the engine and every known static, makes the data folder and returns it. Restarts need a second entry point that resets everything but keeps the folder. Doing the reset before the game starts, not after it in Dispose, also covers a test whose earlier neighbour has no Dispose. PhysicsTests then only needs a field initializer and no longer needs IDisposable. A test should check that a restart started in the middle of a test sees cleared statics.